The two byte-decoding loops in this helper are cluttered with casts that do nothing: `(uint)` on `b2`, and `(int)` wrappers around byte values in the subtract and XOR steps. They make the arithmetic hard to read and to check against the encoder. I want these loops simplified so the steps read plainly, while every input decodes to exactly the same bytes and strings as today.

Both loops copy a byte from `array` into `array2`, advance the two `uint` states `a` and `b` with a multiply, add and modulo step that mixes in the previous decoded byte `b2`, then subtract the low byte of `b` and XOR with the low byte of `a`. One loop feeds a result whose length must be even because it is treated as UTF-16. The other returns `Encoding.UTF8.GetString(array2)`. The casts are redundant under C#'s numeric promotion rules. A `byte` added to a `uint` expression is already widened to `uint`. Subtracting or XORing two `byte` operands already promotes both to `int`. The outer `(byte)` cast then truncates back. So I can drop `(uint)` and the `(int)` wrappers and keep only the `(byte)` truncations, which do real work.

Overflow behaviour stays the same because the operand types do not change. The `uint` products wrap the same way, and the `% 4294967294u` still applies to the same value. The comment saying subtract-then-XOR order matters still holds, and I leave that order alone. I apply the same edit to both loops so they don't drift apart. A test should run a set of encoded inputs through both decode paths, including an empty payload and bytes where the subtraction goes negative before truncation, and assert the output matches what the current code produces.